The abstract `OnFeedEncoder` callback on `BaseTrackTranscoder` exposes its parameters as `p0`, `p1` and `p2`. Anyone who overrides it in C# has to guess what each one means, and IntelliSense and generated docs show nothing useful. The Java signature takes a `MediaCodec`, a `MediaCodecBuffers` and a `long` timeout in microseconds. The C# surface should name them for that meaning: the encoder, its buffers, and the timeout in microseconds. Overrides should then read clearly. The JNI registration and the runtime behaviour must not change.

`OnFeedEncoder` is declared `protected abstract bool` with the JNI signature `(Landroid/media/MediaCodec;Lcom/telvavo/transcoder/internal/MediaCodecBuffers;J)Z`. Its parameters are named `p0`, `p1` and `p2`. The static marshaling method `n_OnFeedEncoder_...` takes `native_p0` and `native_p1`. It resolves each one through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer`, passes `p2` through unchanged, and returns the override's result to Java. Nothing there is wrong at runtime. The problem is that the placeholder names tell a subclass author nothing about what the codec, the buffer wrapper and the `long` are.

The fix is to rename the parameters to `encoder`, `encoderBuffers` and `timeoutUs`. The `Us` suffix states the unit, which matters because a `long` could just as easily be read as milliseconds. I am keeping the `[Register]` attribute exactly as it is: the name, the JNI signature and the handler string. Those tie the method to the Java side, and parameter names play no part in that binding.

I also rename the parameters and locals inside the native callback to `native_encoder`, `native_encoderBuffers`, `encoder`, `encoderBuffers` and `timeoutUs`. This does not affect behaviour. It keeps the marshaling code in step with the managed signature, so someone reading it can see which handle becomes which argument. The null-forgiving `!` on the resolved objects and the ownership mode stay the same. The doc comment about exceptions reaching Java through the delegate wrapper still holds.

One thing to check is how this file is produced. If a binding generator or metadata transform emits it, a hand edit could be overwritten. The lasting fix would then probably belong in that metadata, and I still need to look at that. Renaming parameters breaks no overrides, since C# matches overrides by signature and not by parameter names. Callers that use named arguments would break, but because the method is protected abstract and only called from the native callback, that risk is small. A test should confirm that a subclass overriding `OnFeedEncoder` still gets invoked from Java, receives the same codec, buffers and timeout value, and passes its boolean result back unchanged.